After the form is closed, the camera still holds its grabbing-state and settings-loaded handlers, so later camera events can reach a disposed form. The cross-thread re-dispatch of grabbing-state changes should also land back in the same handler. The form should stop receiving camera events once it is disposed.

The grabbing-state handler checks whether it is on the form's thread. If it is not, it queues itself with BeginInvoke, but the delegate it builds points at OnGrabbingStateChangedEvent rather than at OnGrabbingStateChangedEventInternal. The re-dispatch should come back into the same method, which probably is OnGrabbingStateChangedEventInternal, the one subscribed to the camera and the one that calls EnableUpdateTimer on the UI thread. I still need to confirm that against the subscription code. The second problem is in Dispose: it only disposes components and never detaches from m_camera. The camera can outlive the form, so its GrabbingStateChangedEvent and SettingsLoadedEvent keep the form alive and can still call BeginInvoke on a disposed control.

Inside the disposing branch, guarded by a null check on m_camera, I unsubscribe both handlers using the same delegate targets that were subscribed. Delegate removal compares target and method, so passing a new delegate instance works. There is an edge case: a camera thread may already have read the invocation list just before removal. A test should dispose the form, raise both events, and expect no calls into it and no exception.